The costume effect message treats CE_Physical as its unset value. A costume whose effect really is physical therefore never gets its effect sent: the field is dropped on write, left out of the size and hash, and ignored when merging. A fresh or empty message also reads back as CE_Physical, not as "no effect." The unset value should be the enum's "no effect" member, NoneEffect, so that a physical effect survives a round trip and an absent field reads as no effect. Related messages in the protocol have the same problem and need the same fix.

The field costumeEffect_ starts as ECostumeEffect.CE_Physical. WriteTo, CalculateSize, GetHashCode and MergeFrom(other) all skip the field whenever it equals CE_Physical. That matches the doc comment, which says CE_Physical is the default, is never written, and is what an effect without tag 8 reads back as. The trouble is that CE_Physical is a real effect the game needs to tell apart. An unset field in this wire format should mean the enum's zero member, which is probably NoneEffect. As things stand, a physical effect vanishes when written, a merge cannot apply one over a different effect, and a costume with no effect is indistinguishable from a physical one.

I could add a presence flag or special-case CE_Physical in WriteTo. That would break the pattern the other generated fields follow, though, where the unset sentinel is simply the default value. The consistent fix is to make NoneEffect that value: it becomes the initial value and the one compared against in all four places. Sibling messages need the same correction, with DirectorNone becoming NormalMember for JobPos and GrooveStateUndefined becoming Locked for GrooveState. The doc comments near costumeEffect_ and in MergeFrom still name CE_Physical and need rewriting to match. Equals, Clone and the stream-reading MergeFrom also need a look, but they probably compare or copy the field directly and are unaffected.

This does shift behaviour at the edges. A message set to CE_Physical now writes tag 8 and adds to the size and hash. A NoneEffect one writes nothing, so bytes without tag 8 decode as NoneEffect. In MergeFrom(other), a CE_Physical source now overwrites the target's effect, while a NoneEffect source leaves it alone. Any saved data or server payload that relied on a missing tag meaning physical will now read as no effect. Whether the server already uses zero for NoneEffect still needs checking.

Tests should cover several cases:
- A CE_Physical effect survives serialize and parse.
- A new instance and an empty buffer both give NoneEffect.
- CalculateSize equals the byte count WriteTo produces for both values.
- Merging a CE_Physical source replaces a different effect, and merging a NoneEffect source does not.